When the anchor size list in the masonry selected-anchor control is rebuilt, the selected size is not always re-chosen for the current anchor. If no size was remembered from before, the control can keep whatever size object was selected earlier instead of picking one that fits the active anchor's family, group, type, connection style and diameter or display size. The same happens on the path that sets no size at all. The user then sees a size that doesn't match the anchor they are working with. After every refresh, the selected size should follow the active anchor unless a remembered size applies.

The refresh logic rebuilds AnchorSizes and then tries to restore SelectedAnchorSize. In each branch it first looks for an item that matches the active anchor's family, group, type and connection style (and, in the first two, diameter), plus a display size equal to previousSelectedAnchorSize. Only if that gives nothing, because SelectedAnchorSize == null, does it fall back to the same match without the remembered display size, or in the third branch to a match on ActiveAnchor.AnchorDisplaySize. The remembered-size lookup probably only runs when previousSelectedAnchorSize has a value, though I still need to confirm the guard around it.

That is where the fault sits. When previousSelectedAnchorSize is null or empty, nothing in these branches assigns SelectedAnchorSize before the null check. If the property still holds an object from earlier, the null check fails and the fallback is skipped. The control keeps a stale selection that may not belong to the new list or may not match the active anchor at all. The later outer branch has the same gap. When its condition holds, it assigns either the remembered size or the first item. When it doesn't hold, nothing is assigned, so the old value survives into the final SelectedAnchorSize == null check.

My fix is to widen each of the three fallback conditions to string.IsNullOrEmpty(previousSelectedAnchorSize) || SelectedAnchorSize == null. If there is no remembered size, the fallback always runs and picks the item that fits the active anchor. If there is a remembered size and it matched, the condition is false and the match stays. If it didn't match, we fall back exactly as now. For the outer branch I am adding an else that selects the item whose AnchorDisplaySize equals ActiveAnchor.AnchorDisplaySize. That keeps that path consistent with the active anchor instead of leaving the old object in place.

I considered clearing SelectedAnchorSize to null at the start of the refresh, so the existing null checks would be enough. But setting the property probably raises change notifications and may trigger other handlers, and an extra null assignment could cause flicker or side effects elsewhere. It would also make a brief null selection visible to bindings. Making the condition explicit about the missing remembered size is more local and states the intent clearly.

There are edge cases. Whitespace in previousSelectedAnchorSize is not treated as empty, which matches the existing IsNullOrEmpty use further down. If the active anchor's criteria match nothing, the fallback still yields null, and the SelectedAnchorSize == null check that follows the outer branch will handle it as it does today. I should look at what that block does. In the new else branch, ActiveAnchor.AnchorDisplaySize might be empty or missing from the list, which would also give null and end up in the same final check. I should also make sure ActiveAnchor is non-null on that path, as the other branches assume. No other files need to change.

Tests should cover each branch. With a remembered size that exists in the new list, that item stays selected. With a remembered size that is missing, the anchor-criteria fallback wins. With no remembered size and a stale SelectedAnchorSize preset, the result is the item matching the active anchor, not the stale object. On the path where the outer condition is false, the item with ActiveAnchor.AnchorDisplaySize is selected. Finally, when nothing matches, the existing null handling still applies.